The COM interop declarations for the ePadLSActiveXLib namespace are cluttered with section-marker comments that carry no information. Every coclass wrapper opens with "// Methods" and every enum opens with "// Fields". These markers restate what the declarations already make obvious. They also sit right next to the XML doc comments that do explain things, such as how colour values are packed or how HRESULT codes map. I want the redundant markers gone so the file reads cleanly and the useful documentation stands out. The public surface, COM attributes and enum values must stay exactly as they are.

Today each coclass wrapper in this namespace starts its body with a "// Methods" comment before the first extern member. This covers lsBitmapCollectionClass, lsInkRegionClass, lsKeyboardClass, lsPinpadClass, lsUserFontsClass, lsWidgetCollectionClass and lsWidgetContainerClass. Each enum, such as lsColorName, lsDataRate, lsEncryptionType, lsFilterType, lsOpMode, lsResetCode, lsResult, lsTmpFileType, lsTouchscreenType and lsWidgetType, starts with "// Fields". These markers tell a reader nothing that the `enum` keyword or a list of `public virtual extern` methods does not already say. Some classes have only a few members, and there a heading is pure noise.

The real problem is signal-to-noise. A few of these enums carry summary doc comments that explain non-obvious facts. One says colours are packed as 0x00BBGGRR. One says lsResult values are standard COM HRESULTs. One warns that lsTmpFileType members without initializers take implicit values, so inserting a member shifts the ones after it. Those comments matter to anyone maintaining the interop, and the section markers dilute them. A lone "// Fields" sitting two lines above a meaningful summary makes the meaningful part easier to skim past.

I am going to simply delete the marker lines and touch nothing else. One alternative would be to replace the markers with proper XML doc summaries on each type. I have nothing reliable to say about most of these types beyond their names, though, and invented documentation is worse than none. Another alternative would be to reorganize members or group them with regions. That would churn the file and risk moving something whose position matters. Plain removal is the least invasive option.

Order does matter for enums. In lsTmpFileType at least one member depends on an implicit value, so I must not reorder or insert enum members while I am in there. Removing a comment line on its own line cannot change any value. For the coclass wrappers, the attributes on each extern method stay as they are: DispId, MethodImpl with PreserveSig and InternalCall, MethodCodeType.Runtime, and MarshalAs on the parameters. I also need to check that no marker comment shares a line with code. From what I can see, each sits alone on the first line inside the braces. The Guid attributes on the enums and the ComImport/TypeLibType attributes on the classes stay unchanged.

Other files in the project probably have the same pattern, since interop wrappers like these tend to share a layout. It is worth sweeping the sibling interface and event declarations for the same "// Methods", "// Properties" or "// Fields" markers so the cleanup is consistent. I will confirm that by searching rather than assuming.

Because this is comment-only, there is no behavioural test to write. The meaningful check is that the compiled metadata is identical before and after. The public types, their member lists, the enum underlying values and the COM attributes should all be unchanged. A reflection-based check would pin this down. It would enumerate each enum in the namespace and assert the numeric values, for example lscolRed equal to 255, lsresOK equal to 0 and lsTmpFileBitmap equal to 2 with its successor at 3. It would also confirm that the DispId on methods like Add and Show has not moved. A clean build plus that comparison is enough.